In the rule-set editor form, error dialogs for failed saves of the search/replace rule file show a blank or wrong caption. The caption text is never found in the string resources, and the delete-rule-set warning has the same problem. Closing the form can also throw while cleaning up Word objects when the object held is not a real COM object. Adding a new rule set has no way to put a fresh table for it into the source document. Captions should show properly, closing should never crash, and a new rule set should get its own described table in the document.

Today the close routine closes VM4BronDoc with wdSaveChanges and quits wordapp. For each of the two objects that is not Nothing, it then calls Marshal.FinalReleaseComObject and sets the variable to Nothing. FinalReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. So if either variable ever holds a managed object rather than a COM proxy, the cleanup fails partway and DocOpen is never reset to False. I want each release guarded with Marshal.IsComObject, so the call only runs on a real wrapper. The variable is set to Nothing in either case. That keeps the existing Is Nothing checks and the order of Close and Quit as they are, and only makes the release step unable to throw for that reason. Catching the exception instead would hide other failures in that block, so the explicit check is cleaner.

The three TDialog.Show calls in the save path pass RM.GetString("Error") as the caption. These are the two "file is locked" branches for the XML and working SR files, plus the general catch around writing the SR file. Resource lookups through ResourceManager are case- and name-exact. The new frmCE1 uses "ErrorTitle" for its error captions, so that is probably the key the string table actually defines, and "Error" probably returns Nothing, which gives an empty title bar. I'll switch all three to "ErrorTitle". The message bodies stay as they are, including the hard-coded English "file is locked" suffix, since wording is a separate concern.

btnDelRuleSet_Click asks RM.GetString("Warning") for its caption. I expect the resource key is the lowercase "warning", so the lookup misses for the same reason. I'll change the case there. Before relying on that, I still need to open the stringcol resources and confirm both "ErrorTitle" and "warning" exist in every language file. A missing entry in one culture would fall back to neutral resources, and if the neutral file lacks it the caption goes blank again.

The form keeps one Word table per rule set in VM4BronDoc and maps list entries to table numbers through Sumtable, but nothing creates a new table. I'll add a public create_table(Tabnr, Description). It takes the document's full Content range, adds a paragraph, appends the description text and another paragraph, collapses the range to its end, and calls Tables.Add there with 1 row and 7 columns. Appending at the end means the new table follows every existing one, so its index is the current count plus one. The Tabnr parameter records that expectation but the body doesn't use it. The caller must pass the right number and keep Sumtable consistent. Which caller uses this, probably an add-rule-set handler, still needs a look. So does whether 7 columns matches what save_table reads back from each table.

Edge cases: an empty document still gets a leading paragraph before the description. A description containing paragraph marks would split into several paragraphs but should not disturb table numbering. After a rule set is deleted, table numbers shift, and the mapping must be rebuilt before create_table is called again. Otherwise Tabnr and the real index diverge.

A test should pin down a few things. Closing the form with a non-COM object in wordapp or VM4BronDoc must not throw and must leave DocOpen False. The three save-failure dialogs and the delete warning must show a non-empty caption in each supported UI language. Calling create_table on a document with n tables must yield n+1 tables, with the last one having 7 columns and directly preceded by the description text.